When a player ignores the "Inactivity Detected" prompt, the automatic restart or exit should come a fixed time after the prompt opens. Today that delay depends on frame rate and on earlier idle time. A restarted level should also wait for Continue, not run its clock behind the overlay.

Once the prompt is up, Update pauses with Time.timeScale at 0. Each later frame then adds Time.fixedDeltaTime to DeactivateTimer. That value is a constant step per frame, not the real time that passed, so the countdown speeds up or slows down with frame rate. DeactivateTimer is also not reset when the popup opens, so time left over from earlier can shorten it. I will add Time.unscaledDeltaTime instead, which keeps advancing at timeScale 0 and tracks real time. I will also zero DeactivateTimer just before pausing. Using deltaTime is not an option because it is zero while paused. The same fix is needed in ShappyGame, WhichWayGame and SpotMeGame.

In the end-of-game path, UIController.IsPlayingGame is cleared but IsGameStarted is not. That is probably why a restarted level's clock keeps running behind the overlay, so I will set IsGameStarted to false there too. Tests should do three things. They should idle on the overlay first. They should check that the prompt is still showing shortly before ten seconds after it opens and is gone shortly after. And they should check that "Well tried!" never appears.